When a user leaves a page, its age bar keeps being recoloured every ten seconds, indefinitely. The timer started for each page never stops, so pages that are no longer shown keep doing work and stay alive. The age bar should be refreshed only on pages that are still in use. Once a page has been left and torn down, its timer should stop.

In the ContentPageBaseViewModel constructor, Device.StartTimer runs with updateAgeBarTimeSpan and UpdateAgeBar as the callback. UpdateAgeBar always returns true, and the comment says so on purpose: the timer repeats for the life of the app. Every page ever visited therefore keeps a timer running that recolours a bar nobody can see. It also probably keeps the view model reachable from the timer. Device.StartTimer has no cancellation handle. The only way to stop it is for the callback to return false. So the callback needs to know when the page has been torn down.

Prism's IDestructible is the right signal, because the navigation service calls Destroy when a page leaves the stack. I will have the base view model implement it. Destroy will set a private isDestroyed flag, and UpdateAgeBar will check that flag first and return false. A flag is enough: the timer checks it on its next tick and stops, with no disposal bookkeeping. This does not leave subclasses free to override Destroy with their own cleanup, because it is not virtual. Until the page is destroyed, the existing recolouring logic stays untouched. The constructor comment needs updating to match.

The test should open a details page, go back, and give both view models a LastServerDateTime seven minutes old. After waiting past one tick, the page still shown should be DarkOrange and the page that was left should not be.